When the phone is offline or the server is down, loading the forms list fails and the app ends instead of telling the user. After such a failure the list also stops loading for good. A failed load should show the user an error message, and the next try should load the forms normally once the connection is back.

Today the load method in FormsListViewModel sets IsLoading to true, awaits _mediator.Send with a GetForms query for the current page of 8, and only then resets IsLoading. If Send throws, nothing catches it, so the app goes down. IsLoading also stays true, and every later call returns early. The fix is to wrap the fetch in try/catch/finally. The catch shows a "Forms load error" alert through DisplayAlert, and the finally always clears IsLoading. On failure _currentPage and HasMoreItems stay as they were, so the same page is asked for again on the next load. Marking the list as finished would wrongly stop paging over what is only a passing network problem.

The test in MobileAppJobsTests needs a real failure without mocking the mediator. I add a client action to the named "maui-client" HttpClientFactoryOptions that points the base address at a local port nothing listens on, run GetAllFormsCommand, and then remove the action. The test should check that the last dialog starts with "Forms load error" and that a second run fills Forms, which shows that IsLoading was reset. I still need to check whether clients the factory has already built ignore the added action.